Two things go wrong around the main menu after a login. First, the server's login notices are not reliably shown when main opens, so players can miss announcements. Each notice should appear once when main first opens after that login and not again on later visits. Second, when a guest starts the Facebook join from the options and then confirms that they want to cancel, the sign-in carries on after the scene closes. Its "cancelled" answers keep appearing over main, and it can mark the guest for Facebook again. Cancelling should leave the guest exactly as before: same name, same id, shown as a guest in the options, and saved that way for the next start.

The host tests handle both problems loosely today. The login test only asserts that `gi.notices` is not empty. It never checks that main actually shows a notice. The cancelled guest-to-member test clicks the final Yes and then loops up to ten times, closing any `TXT_FACEBOOK_LOGIN_CANCEL` notice that turns up before main loads. After that it closes one more notify dialog if one is still open. Its comment says the scene's sign-in runs on during the close's fade and marks the user for Facebook again. The test tolerates a bug instead of pinning the behaviour down.

For the notices, the login path in NetAdaptor should fill `gi.curUser.notices` from the server's notices, one entry per notice with a day of 1, so that main's existing loop shows each one once. Main should clear the list after showing it, so reopening main does not repeat the notices. Main currently sends "ShowDlgNotice". It probably needs "ShowDlgNotify", the dialog the tests look for through `dlgNotify`, and the due-tomorrow and due-today warnings should use the same one.

Because main now opens with a notice, every test helper that expects an idle main has to close it first. I will write one shared `MainNotice` helper. If the user has pending notices and `dlgNotify` appears within 10 seconds, it waits briefly, clicks `gui/Popup_Bg`, and waits for input. J7MainIdle and the J1, J2 and J5 idles call it first, and the start-at-main helper calls it last, just before it returns. The login test should then await the text of `gi.notices[0]` itself, which is stronger than a non-empty check. The test that ends with a record should load main again and go idle, so the notice shown on re-entry is covered too.

For the cancel path, the cleaner fix is in guest2join_controller. When the user answers 1 to the cancel question, it stops the coroutines on `scAccount` and `scFacebook` and hides any notify dialog that came up during the question. This has to happen before `LoadGameInfo` restores the guest. I prefer this to having main filter out stray "cancelled" notices. Filtering would still let the running sign-in change `curUser`, so the saved guest could end up marked for Facebook. The edge case is a retry's "cancelled" notice that is already on screen when Yes is pressed, and hiding the dialog covers it.

The test should then require main directly, with no retry loop, and assert that no cancelled text is drawn. The name must be unchanged and, as a new check, so must the email captured at the start. Reopening the options should show `TXT_GUEST_LOGON`. After backing out to main and going idle, quitting and starting again as guest must log the same user in. The old comment about the fade goes away, and the remaining one just says the next start logs the saved guest in.